The POS host exits as soon as the goods requisition window is dismissed, and its main form stays hidden. The host should behave like the POS. The main form should be hidden only while the requisition window is open, reappear when it closes, and the host should keep running until that main form is closed.

Right now the host caches the sample config if needed, then calls new Run().showCallGoodsConfig(frm) and simply returns. In the requisition code, ShowDialog blocks and only afterwards sets frm.Visible = false. So the main form gets hidden after the window is gone, and nothing keeps a message loop alive. The host ends right after the dialog closes. I am fixing both halves. In the requisition code, I hide frm before ShowDialog and set it visible again once it returns. In the host, I subscribe to frm.FormClosed to call Application.ExitThread and then enter Application.Run() with no form argument. I do this instead of Application.Run(frm) because frm is already shown and gets hidden and re-shown by the requisition code. Run() with no form only keeps the loop alive until ExitThread is called, which the FormClosed handler does when the main form is closed.

That adds a using for System.Windows.Forms. The existing test needs renaming and new assertions. While the modal is up, frm.Visible must be false. After dismissal, frm.Visible must be true. Modality, the row count and the fresh instance are still checked.